Importing the nutrition CSV export is fragile. The header swap only works when the file's first line matches one hard-coded string exactly. Otherwise the original header is left behind as a data row. If reading the file fails, the file on disk keeps the substituted header afterwards. Some mapped fields are also wrong. Pretreatment reads a column the export does not have. Zinc is never filled in. The green-and-yellow vegetable flag is taken from the vitamin C column. The import should read real exports reliably, always leave the file exactly as it was, and store these values correctly.

The reader works around duplicate column names in the export. It rewrites the file with new_Header as the first line, reads it into a DataTable with CSVService.GetCSVData, and then writes the old header back. The old header is a long literal in old_Header. The removal step uses List.Remove(old_Header), which drops a line only if it equals the literal exactly. If any character differs, such as a trailing space, a tweaked column name or an extra column, nothing is removed. The old header then sits under new_Header as a data row. The restore makes things worse. It always inserts the literal in front, so a file that began with something else comes back with a header it never had.

I won't try to make the literal match more tolerantly, for example with trimming or case folding. That only shifts which small differences break it. The simpler fix is to treat the file's first line as its header. I take csvList[0] into old_Header, remove it by index, and put new_Header in its place. The restore then writes back exactly the line that was there. The literal stays as the value used when the file has no lines. I'll reword the comments above it so they no longer claim it must match the file.

The second problem is that GetCSVData runs before the restore with nothing guarding it. A bad row or a conversion error inside it would leave the file on disk carrying the substituted header. The next import would then see new_Header as the first line. I'll wrap the read in try/finally so the restore always runs and the exception still reaches the caller. I'd rather not catch and swallow the exception, because the caller needs to know the read failed.

There are edge cases. An empty file has no first line, so nothing is taken or removed. The restore then removes new_Header and inserts the literal, so an empty file ends up holding that literal. That is acceptable, but I want it understood. If the file's real header has a different column count from new_Header, reading may still misalign or fail. The finally block at least puts the file back. The restore still uses Remove(new_Header), which takes the first matching line. That should be the line just inserted, since the read probably doesn't rewrite the file, but it's worth a look.

The mapping fixes are small. The header list has no 下処理 column, so rowItem["下処理"] probably throws for every item. Pretreatment should be an empty string until the export carries that data. 亜鉛(mg) is in the header but nothing assigns it, so Zinc is always left at its default. I'll add that assignment next to Iron and Copper. GreenAndYellowVegetableFlag currently reads ビタミンC(mg), which looks like a copy slip. The header has a 緑黄色野菜 column, and that is the one to read. Both names appear once in the original header, so they are probably unchanged in new_Header. I need to check that before relying on it.

Tests should cover several cases. A file whose header differs slightly from the literal must come back byte-for-byte identical after the import, and no stray header row should appear in the table. A file that makes GetCSVData throw must still have its original first line afterwards, and the exception must propagate. For a sample ingredient row, Zinc should equal the 亜鉛(mg) value, the vegetable flag should follow 緑黄色野菜 and not vitamin C, and importing items should no longer fail on the missing pretreatment column.